The flow-control lines that set bits in `Byte_Group[5]` from the CTS/RTS and XON/XOFF checkboxes carry explicit byte casts that add clutter without changing anything. They should be simplified to read cleanly. The bytes sent must stay exactly the same for every checkbox combination.

Right now each flow-control checkbox ORs a shifted bit into `Byte_Group[5]`, wrapping `1<<0` and `1<<1` in `(byte)` casts. In C# a compound `|=` on a byte accepts an int right-hand side when that operand is a constant that fits in a byte. Both shifts are constants (1 and 2), so the casts are redundant and only make the lines harder to scan. I am dropping the casts rather than switching to hex literals like `0x01` and `0x02`. Keeping the shift form lines the code up with the comment's "bit 0" and "bit 1" wording.

Behaviour should be identical. The comment says both boxes checked, plus the 0x40 bit, gives 0x43. A test should check byte 5 for all four checkbox combinations: 0x40 with neither, 0x41 with CTS/RTS only, 0x42 with XON/XOFF only, and 0x43 with both. That assumes 0x40 is applied as the comments describe. Nothing else needs to change.